The drag-and-drop table code uses unclear local names. A value that is really a column index is called `correctY`/`selectedY`, a button index is called `tempIndex`, a column value is misspelled `columntData`, and one statement ends in a doubled semicolon. This makes the column-only answer check harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

In the cell's answer check, `correctID % numberOfColumns` and `selectedID % numberOfColumns` are compared, so only the column matters. The comment above it already says this. The locals are still named `correctY` and `selectedY`, which reads like a row or vertical coordinate and works against the comment. I am renaming them to `correctColumn` and `selectedColumn` so the names match the comparison. I am also dropping the stray `;;` after `FindCorrectButtonIndex(selectedID)` in the ThereCanBeOnlyOne branch. It is harmless, but it is noise.

The same names turn up in the table logic, so I am fixing them there too and keeping it consistent. `tempIndex` becomes `buttonIndex` in each block that re-enables or recolours a button. `columntData` becomes `column` in `ReturnFirstAvailableWordFromSameColumn`. These are local renames only, and no expression or condition changes. That means a test only needs to pin down that the existing behaviour holds: same-column answers are still accepted even when the words differ, and buttons are still re-enabled and recoloured as before.